The main window's toolbar has no way to reach the site library or the sound sets. The only way to add or rename a site in Sites.xml, or to change the groups and sounds in a profile's SimScope.xml, is to edit those files by hand. Users should be able to open a sites manager and a sound sets manager straight from the toolbar, next to Test and before the device selector. After either dialog closes, the library tree of the selected device should show the current contents, with no restart needed.

The designer code builds the toolbar from tsbLogFiles, tsbNote and tsbTest, followed by the Device label and the StanPat combo box. Each button has a Name, a Text and a Click handler. Dialogs for sites and for sound sets are being written: SoundSetsManagement gets a constructor that takes the profile collection, and SoundForm is filled in. Nothing in the main window opens them yet. So I need two ToolStripButtons, declared internal like the others so tests can call PerformClick on them. Each gets created, placed in the toolStrip1 item range right after tsbTest, and given Name, Text and a Click wiring. The texts are "Sites Management" and "Sounds Management".

I keep the handlers out of the designer file and put them in a separate partial Form1 file. Each one opens its dialog with UserSettingsCollection inside a using block. If something throws, it shows a message box in the same style as elsewhere and returns. Otherwise it refreshes the tree of StanPatDevicesClass.SelectedStanPat through PopulateTreeView, provided a device is selected. I refresh after every close, not only on OK. Apply may already have saved before Cancel, and the dialogs probably return the same result either way, so checking DialogResult would miss changes. If no device is selected the refresh is skipped rather than throwing.

The tests should drive this the way a user would. A timer fills in SiteForm and clicks btnAdd and btnOK inside SitesManagement, all started from tsbSitesManagement.PerformClick. The test then asserts that Sites.xml holds the new site with the expected ID, the file names, and the default volume. A watchdog closes any dialog left open, so a broken step fails the test instead of hanging it.